In the AirtecDiesel importer, the variable that holds the earlier reading used for the rise calculation is named `backOneMinute`. The window is actually `secondsInterval` long, which can be five minutes or other spans, so the name misleads anyone reading or maintaining the rate calculation. Rename it so it describes the configured interval. Behaviour must not change.

For each reading, the importer looks up an earlier point with `tempData.FirstOrDefault`, matching X equal to the current X minus `secondsInterval`. If one exists, it computes the rise over that window divided by `multiplier * _flowRate`, times 1000, or 0 when the reading is flat or falling. The local is called `backOneMinute`, but the lookback is whatever `secondsInterval` is. The nearby comment even works an example over 5 minutes. So the name is wrong, and a reader could assume a fixed one-minute step.

I'm renaming it to `backOneInterval` and updating every use: the null check, the rise comparison and the `Math.Abs` expression. Since it's a local, nothing outside the method depends on the name. The quadratic `FirstOrDefault` search noted in the comment stays as it is; this is a naming fix only. A test only needs to confirm the output is unchanged, for example that readings of 1.2 then 1.5 over 5 minutes at flow 2 still give 30, and that a falling reading still gives 0.